When a guided path finishes playing, or when the user backs out of the preview page, any video recording in progress keeps running, and camera and joystick control are not restored. The Space key can also start playback while the play button is disabled. Stopping a path should end the recording with a "录制完成" tip, give camera control back to the user, and Space should respect the button's state.

The stop handler for the path currently resets the play button text to "开始体验" and stops the music, and that is all it does. A recording started through recordVideoPage is never stopped, and the camera and joystick stay locked. The back handler makes this worse: it calls Hide() before PathManager.Instance.Stop() on purpose, so that the animator listeners are already gone and the stop event never reaches this page. I'll move the cleanup into the stop handler. When recordVideoPage is set, I call OnClickStopRecord, clear the field, and load TipPage with "录制完成". After that I call GameManager's SwitchCameraStates(true) and SwitchJoyCameraState(true).

Then, in OnBackPreviewPageBtnClicked, Stop has to run before Hide. That way the event still arrives and the same cleanup runs, and Hide removes the listeners afterward. The button text is rewritten in that case, but the page is hidden anyway, so it doesn't matter. In Update, the Space shortcut currently goes around a disabled playOrPauseBtn, so I'll check interactable there. Tests should check three things: the recording stops and the tip appears both on natural completion and on back, camera control returns, and Space does nothing while the button is disabled.